The pen recall's class-reference type in the graphics unit no longer builds. It points at a TRecall metaclass name and parent field that no longer resolve, assigns a singleton field it never declares, and overrides a factory method that has no matching base. It should compile and behave as before.

Right now the nested class fr derives from TRecall's metaclass under its old opaque name and takes its FClassParent from that class's old static field. Both names have probably moved to TRecall.MetaTRecall and its adm field, so these references no longer resolve. The static constructor also assigns ckr, but fr never declares that field. The factory method that takes a TPen is marked override, yet the base metaclass probably has no virtual method with a TPen parameter. That makes the override invalid.

The fix is to retarget the base class and parent to MetaTRecall and adm. I then declare ckr as an internal static field on fr. I also make the TPen factory virtual, so it starts its own slot rather than pretending to override. Even so, I need to check whether any caller dispatches through a base-typed reference and expects fr's method to run.

The font and brush recall metaclasses, fq and fs, have the identical problem. They need the same treatment.

A test should pin down three things. First, fr.ckr is non-null after type initialisation. Second, its FClassParent is the TRecall metaclass instance. Third, the factory returns a TPenRecall built for the given pen.